When a view asks its file list to return to the top, the list doesn't reliably scroll there. The scroll-to-top request in the file views should bring the first item into view every time. It should also fail quietly when the list is empty.

Right now the scroll-to-top handler, which dispatches its work through Dispatcher.BeginInvoke, walks the visual tree of FileListView with a recursive FindScrollViewer helper. It calls ScrollToTop on the first ScrollViewer it finds. That depends on the control's template already being built and on the first ScrollViewer found being the one that scrolls the items. If the template isn't applied yet, or a different ScrollViewer comes first, the request does nothing or scrolls the wrong thing. The walk also hard-codes template internals into the view code-behind.

I'd rather ask the list itself to show its first item with ScrollIntoView(Items[0]). I'll guard with Items.Count > 0 so an empty list is a no-op. Once nothing uses it, FindScrollViewer can go. The other file view has the same pattern in ScroolToTopRequest_Raised on FileListBox, and it should change the same way. A test should check that the first item is visible after a reset on a scrolled list, and that an empty list raises no error.